The diagnostic emails sent for web-service requests currently print credential values in plain view. The request mails in this file put the full hashed password into a "Hashed Password" table row, and other mail builders do the same with passwords, read-only and SMS passwords, and access tokens. These mails go to support inboxes and may be forwarded or kept for a long time. Credential fields should still appear in the mail, so readers know they were present, but their values should be masked. All other fields should stay as they are now.

In this file, the mail for the account-balance request (the NAB object) and the similar one for the NFT request each build an HTML table. Both always add a "Hashed Password:" row. Unlike most optional fields, it has no null check. The row holds HttpUtility.HtmlEncode of the HashedPassword property. So every mail carries the exact hash string, and anyone who can read the mail can copy it.

I want to keep the row but replace its value with a fixed "********". Dropping the row would change the table layout that readers know, and it would hide the fact that the field was sent. Showing part of the hash, such as the last few characters, still gives away some of the value. A constant mask also hides the length. Since the mask is a literal, it no longer needs HtmlEncode. One edge case: when HashedPassword is null, the row used to show an empty cell, and it will now show the mask. I accept that, because the row was never conditional. The Request Date, Response Code and Response Date rows keep their formats and encoding, and the comment about keeping the two date patterns apart still holds.

The same masking has to go into the other mail builders: the password field in the web-access mail, Password, ReadOnlyPassword and SmsPassword in the registration mail, AccessToken in the universal request mail, and the several HashedPassword lines in the NIBSS-related mails. Other mail or log code that dumps credential fields probably needs a look too. A test should build each mail from an entity with a known hash or password and check two things: the body never contains that value, and it does contain the mask. It should also check that neighbouring fields, such as the request date formatted with _yyMMddTHHmmssSSS, come out unchanged.